The method that applies a solution vector to the Grasshopper inputs reads its values in a different order from the one GetValueData uses when it lists them. It takes gene pools first and sliders second, while GetValueData lists sliders first. A vector read back and then set again therefore lands on the wrong inputs. SetData should consume values in the same order GetValueData lists them, so that the two round-trip correctly.

Right now SetData walks gene_objects first, normalising each value and calling set_NormalisedValue. Only after that does it walk numSlider_objects and assign the raw value to Slider.Value. The existing comment admits this is the reverse of GetValueData, which lists sliders first. Any vector built from GetValueData, or handed back by the optimiser in that layout, is misaligned. Slider values get treated as normalised gene values, and gene values get written straight onto sliders. The fix that keeps one consistent layout is to change the order on the consuming side. I move the slider loop ahead of the gene pool loop rather than reordering GetValueData, since other code probably depends on the listing order.

Each loop keeps its own rules for a short vector. Sliders still return early when num_filled reaches num_data_vals. Gene pools still break, which leaves the remaining genes unchanged, and surplus values are still ignored. With sliders first, that early return now also skips every gene pool, which is fine because an early stop already leaves the remaining inputs unchanged. Sliders still get raw decimals and genes normalised values. I update the comments to describe the new order. A test should fill a known set of sliders and gene pools from a vector, read it back with GetValueData, and check that the two match element by element. It should also check a short vector that ends partway through the sliders.